When the Clipp converter turns receivable numbers into plain numbers, the letter S is missing. A receivable whose number starts with S is not converted. An S at the end or anywhere inside the number is not stripped. These values reach G5 with a stray letter. The letters after S are also numbered one too low: T gives 19 instead of 20, and so on up to Z. Every letter from A to Z should become its alphabet position (S = 19, Z = 26), and no S should survive the cleanup, so that converted receivable numbers are purely numeric.

The receivable-number cleanup is a fixed run of UPDATE statements against tb_conta_receber, each sent through AtualizarInformacoesPagarReceber. There are three blocks. The first handles numbers that start with a letter and replaces that letter with a number. The second strips a letter from numbers that end in it. The third strips the letter wherever it still appears. In the first block the letters up to R follow their alphabet position: P, Q and R become 16, 17 and 18. The sequence then jumps straight to T = 19 and ends at Z = 25. S has no statement in any of the three blocks.

That one omission causes two faults. A number such as S123 passes through all three blocks untouched and keeps its letter, which defeats the whole point of the cleanup. T through Z are also shifted down by one. A T-prefixed receivable gets the same leading 19 that an S-prefixed one should get, and each later letter takes its left neighbour's code. Restoring the missing entry means S becomes 19, T 20, U 21, V 22, W 23, X 24, Y 25 and Z 26. S also needs its own line in the suffix block and in the containing block, so a trailing or embedded S is removed like every other letter.

I could replace the hand-written list with one expression that derives the code from the first character's character code. That would make this kind of gap impossible. However, the file is built entirely from explicit per-letter statements, and the other blocks follow the same pattern. Rewriting only the prefix step would break the symmetry and could change how edge cases behave. So I'm keeping the existing style and just filling in the missing letter and renumbering the tail.

Some behaviour stays as it is and is worth keeping in mind. REPLACE substitutes every occurrence of the letter in the value, not only the leading one. The prefix block runs before the suffix and containing blocks, so a value like S12A first has its S turned into 19 and then loses the A. After a prefix replacement the value starts with digits, so later prefix statements in the same block no longer match it. The new numbering also changes results for data with T through Z prefixes compared with earlier runs. Anyone who converted a base before may see different numbers for those receivables. Since those numbers were wrong, I accept that, but it is worth noting.

Nothing else has to change in this file. The payables side probably has a similar table and should be checked for the same gap. The surrounding work on the Clipp pipeline (the staging scripts, the RO rates and the CEP fix) is separate and doesn't interact with these statements.

A test over a small Clipp database should include receivables numbered with an S prefix, a T prefix and a Z prefix, plus one ending in S and one with an S in the middle. After the window's steps run, it should assert three things: the S prefix yields a number starting with 19, T yields 20 and Z yields 26; the trailing S is gone; and the embedded S is stripped. Together these fix both the missing letter and the corrected offsets.